In ShmooScript's behaviour loop, each random roll is stored in a throwaway local (action, action2) that is read only once, in the very next comparison. These names say nothing and clutter the coroutine. The roll checks should read directly, with the behaviour left exactly as it is.

The coroutine waits 0.5 s and then makes two random rolls. The first is Random.Range(0, 5), and a result of 0 triggers the "aud1" RPC and sets yawning. The second is Random.Range(0, 2), and a result of 0 sets networkR2.mode to 5 and moving. Each roll goes into a local, action or action2, that is used only by the if right after it. The names carry no meaning, and the numbered second one hints that more rolls might be added. The comments already explain the odds ("one chance in five", "half of the cycles").

I'll put each Random.Range call directly into its if condition. Renaming the locals to something descriptive would still keep a one-use variable, and the comments already give the intent. The integer overload of Random.Range excludes the upper bound, and the bounds and the == 0 checks stay the same, so the probabilities do not change. The rolls also happen in the same order, once per cycle. Nothing outside the coroutine refers to these locals. There is no behaviour to test beyond checking that it compiles and that the yawn and walk frequencies look the same in play.